The wholesale invoice-from-stock screen cannot save anything today. The service class that the sales screens use has no save step for an invoice whose lines are individual stock units. A user can build such an invoice for a customer, real or test, but nothing records the sale. We need saving to write the whole sale in one go. That means the invoice with a free number, its lines, each sold unit taken out of the deposit it sits in and marked sold, the payments, the taxes and the accounting entry. Otherwise stock and accounts fall out of step.

The sales class already saves other kinds of invoice inside an open transaction, using helpers such as PersistirPagos, RecalcularImpuestos, MonedasDe and ClsVentaContable.VentaContable. None of them handles lines tied to a specific producto_stk unit that has to leave a deposit. The new wholesale screen builds a Factura with that kind of line and expects the class to persist it, so I'm adding PersistirFacturaExistencia. It works on the transaction the caller opened, using getConn and gettrn, and does not commit anything itself.

The number comes first. If nro_factura is empty or nroRepetido says it is already taken, I build a new one: the point-of-sale number padded to 4 digits, then ReturnLastNro for the branch, type and conciliado flag, padded to 8. Next I insert a proceso, called "FACTURACION VENTA" for a real invoice or "FACTURACION VENTA PRUEBA" for a test one, and link the invoice to it. I reset the invoice id and the id of every line not marked "D" to 0 before inserting, so a save retried after a rollback does not reuse stale ids. Lines marked "D" are skipped, and a moneda_id of 0 falls back to 1. For a line with a stock unit, the unit may have been sold by someone else since the screen loaded it, so I throw if stk.vendido is already set. That rolls back the whole sale. Otherwise I keep the origin deposit as an extra on the line under "deposito_origen_id", which a later void or return can probably use. Then I insert a movimiento with the VENTA/EGRESO state out of v_deposito_id, and mark the unit sold.

Payments, taxes and the per-currency entries come after the lines, because they depend on them. A test should check several things. A repeated number gets replaced. A unit that is already sold aborts the save. Each stock line produces exactly one movement and a sold flag. Deleted lines leave nothing behind. A test invoice gets the test process name.